When the expected reply date (or expected revision date) is pushed onto several rows, the update stops at the first row that already holds the same date. It also stops entirely if the user answers No to the overwrite warning for one row. Every row after that point is left untouched. Each row should be judged on its own. A matching date, or a declined overwrite, should leave only that row unchanged, and the rest of the rows should still get the date.

The loop walks `oDRows` by index `i` and, for the expected reply date, checks `EXPECTED_REPLY_DATE` against `sCorrReplyDate` when `sSendRequired` is "YES". If the two are equal, it returns. If they differ and `bAskConfirmationMsg` is set, it shows message M_777, and any answer other than Yes also returns. The existing comment already points out that this return ends the whole method, not just the current row. The expected revision date block does the same with `EXPECTED_REV_DATE` and M_778. So one matching row, or one No, silently skips every later row. That is the bug.

The fix is to swap those four returns for `continue`. That skips only the current row's update and moves to the next index, which matches what a user expects from a per-row prompt. I keep the confirmation prompt as it is. I also keep the behaviour where `bAskConfirmationMsg` false overwrites without asking. I'll rewrite the comments so they describe the new flow.

I still need to check that nothing runs after the loop which the early return used to skip on purpose, such as a save or refresh. If something does, it will now run even when rows were skipped. Probably that is fine, but it deserves a look. Tests should cover a set of rows where the first already holds the date and a later one does not, and confirm the later one is updated. A second case should answer No on one row and check that the next row still gets the date. Both cases should be run for the reply date and the revision date.